The data dictionary editor tests that save a file and then check what was written are flaky. While the editor is still writing, they poll the file on disk, and reading the file mid-save can make the save itself fail. The result is intermittent test failures and sometimes a half-written file. The tests should check the saved contents only after the save has finished, so that they pass reliably and still confirm the right content was saved.

Right now, after clicking Save, the tests call UiThread.WaitFor with a predicate that reads the target file. In the FIX.4.3 round-trip it is File.ReadAllText(path) containing minor="3". In the value test it is description="ZED". The Save helper compares Fields(path, xpath) against the expected fields. Each of these opens the file repeatedly while the editor may still be writing it. The comment I want to leave explains the cause: a read during the save makes the save fail. The file can be locked or left partial, so the polling loop can spin until it times out, or it can observe an inconsistent state.

There is already a clicked task that tracks the menu click, so the fix is to wait on clicked.IsCompleted instead of on the file contents. Once it completes, I read the file once and assert, with Assert.True for the substring checks. The Save helper already has Assert.Equal(fields, Fields(path, xpath)) after the wait, so there only the wait predicate changes. I should confirm that clicked really covers the whole save, including the write, and not just the dispatch of the click. If it doesn't, the single read could still race. The three call sites must all change together so that none of them is left polling the file. The tests should pin down that the file content is right after completion, and that no read happens before completion.